In the cell editors' keyboard handling, the variable that holds the ancestor Window is called container2. The name hides what it is. The code should say plainly that it finds the enclosing window and moves focus to the next or previous element. Behaviour must stay exactly the same.

In the Tab-style navigation branches, when sender is a DependencyObject, the code calls VisualTreeUtilities.FindAncestor<Window> to walk up to the enclosing window. It stores the result in container2. If that is not null, it calls MoveFocus with FocusNavigationDirection.Next in one branch and Previous in the other, and sets e.Handled from the return value. The name container2 suggests a second generic container and tells a reader nothing about what it holds. I'll rename it to window in both places, since the type is always Window. The null check, the traversal requests and the assignment to e.Handled stay as they are, so behaviour does not change.

Nearby calendar code uses the same numbered-suffix style, for example binding2 for the selection background binding. I'll rename that one to match what it binds. No test is needed because this is a pure rename, but the project should still compile, and existing Tab and Shift+Tab focus behaviour should still pass.